Starting an adventure from the main menu cannot get past the menu in the test harness. The loading scene and the run scenes, including the garden run, cannot be opened. Run tests also cannot skip the novice tutorial. Tests need to be able to load into a run with the tutorial already passed, so that gameplay can be exercised.

The scene registry today covers only the boot scene and "GameStart". When the adventure start button loads "GameLoading", and after that "Running" or "RunningGarden", nothing is registered to build those scenes. The NoviceGuide object gets a default component, so isPassTeach is always whatever the component's default is. A run test therefore cannot decide whether the tutorial runs. I'm registering "GameLoading", "Running" and "RunningGarden" with builders of their own, placed next to GameStart. I'm also adding a static PassTutorial setting that the GameStart builder copies into NoviceGuide.isPassTeach. I'm using a static, like ServerHost, rather than a saved preference, because isPassTeach is a field on the scene object, not player data.

The builders themselves still need writing, and I need to check what the loading pad and PlayerManager expect to find in the scene. The tests should pin down the full path. Clicking start should reach "GameLoading", charge the stamina, preload the enemy pools, and land in "Running" with PlayerManager.instance set. When PassTutorial is set, no tutorial should interrupt the run.